In DecorationManager, the clone made from a decoration template is held in a local named `am`. The name says nothing about what the variable holds, so readers have to trace it back to learn it is the instantiated GameObject. The name should describe its contents. Behaviour must not change.

When DecorationData is non-null, the method clones DecorationData.decoration.gameObject under parent through GameObjectUtilities.AddInstantiate. It then activates the clone and reads its Decoration component so it can assign onClick. That local is called `am`, which doesn't map to anything in the code. The same kind of opaque short names turn up elsewhere in the project (`gc` for a Rigidbody, `dd` for a Quaternion, `assetBundle` for a plain prefab), so this is one piece of a wider naming cleanup. I'm renaming it to `obj`, which says plainly that it is a GameObject.

The variable is only used within this block: the assignment, SetActive(true), and GetComponent<Decoration>(). Renaming it there covers every use, and no callers are affected. Existing comments, including the notes about a null return and a null click, stay as they are. Nothing observable changes, so no new test is needed. The existing decoration behaviour only needs to keep compiling and working as before.